The test suite sets the program's registry values through reflection on the internal RegistryCon class, and every test file has its own copy of that code. One has a public TestDoc.Reg, another a private static Reg, another SetReg and GetReg, and another an inline lambda in Conditions. The copies differ slightly and have to be kept in step by hand. I want the tests to share one registry helper next to the other UI test utilities, with every caller using it and the per-file copies gone.

Right now the test document helper has a public static Reg(key, name, val). It looks up the type "LT_8NS1.RegistryCon" in the program's assembly, gets SetRegData by the parameter types (string, string, val.GetType()), and invokes it. GraphDefaults calls it about a dozen times to seed the DisNGL8S and Averag8S values a new graph dialog starts from. The mark test later in the same file calls TestDoc.Reg directly to set CalMPL8S/CalSelC1 before each mouse click. The other test files carry the same reflection: a private Reg for the numeric display and print page tests, SetReg plus a GetReg that reads an int with a default of -1, and a lambda in the temperature proof Conditions that builds the same call with the group fixed to "DprfTL8S".

The cause is simple. RegistryCon is internal, so each test author wrote their own bridge to it, and TestDoc.Reg never became the common one because it sits in a document-specific helper. With GetReg already written separately, a shared helper should cover both directions. So it takes the RegistryCon method name as its first argument, giving Ui.Reg("SetRegData", group, name, value). I expect reads to go through the same entry point with "GetRegData", though I still need to check how the remaining GetReg callers are rewritten.

I could promote TestDoc.Reg and point everyone at it, since it is already public. But Ui is where the other cross-file test utilities live (Answer, Press, Field, Click, Messages), and the temperature tests' Until loop is moving there as well, becoming Ui.Until with a millisecond timeout whose result the caller asserts. Keeping all the reflection-into-the-program code in one place is clearer than having test classes depend on TestDoc for something that has nothing to do with documents. So I drop TestDoc.Reg completely and do not keep it as a forwarding shim, which would just be a fifth spelling of the same call.

The edge case that matters is overload selection. The old code picks the SetRegData overload from the runtime type of the value. Boxed ints such as 0x13, 0x1ff and 0x202 resolve to the int overload, and strings such as "0", "40", "1000" and width resolve to the string overload. The shared helper has to keep exactly that, because the program probably reads these keys back with the matching type. Swapping "1" for 1 in the Averag8S entries would silently change what the dialog sees. So every call keeps the same literal types and only the call form changes. The helper also has to pass an object array, since the old TestDoc version relied on new[] { key, name, val } inferring object[].

Beyond this file, every other caller moves over: the numeric display registry setup, the averaging test's try/finally reset of AveragT1, the print page dialog test, the text conversion test's ConvTL8S values, and the Conditions lambda, which just wraps Ui.Reg with the group fixed. After that, the System.Reflection and System.Threading usings in those files may be unused, and other callers of TestDoc.Reg or SetReg still need a search so nothing is left pointing at a removed helper.

No new behaviour needs testing. The existing tests are the check. GraphDefaults still has to open a 300-wide graph with the same settings, and the mark test still has to apply "N" at sample 74 with CalSelC1 = 0, then "Z" at 31 with CalSelC1 = 1. If any overload or argument order came out wrong, these tests should fail visibly rather than pass by accident.